When a value is written straight into the current row in code, for example the generated NrInw number on a new record or after clicking the number button, the bound controls do not reliably show it. Users should see every such value as soon as it is set.

In this form, and in many others across the project, values are assigned directly to drv, the current DataRowView, and then bs.ResetCurrentItem() is called to refresh the controls. That happens after drv.BeginEdit() on an existing header row, after GenerateNewNumber fills NrInw for id == -1, and in btnNr_Click. ResetCurrentItem only raises an item-changed notification for the current position. My guess is that bindings on a row that is being added or edited do not always reread from it, so the text boxes keep showing old values. I'd rather use bs.ResetBindings(false), which raises a full list reset so every binding rereads, than write control Text directly, as a few forms already do. Passing false is enough because only the data changes, not the schema.

I am making the same swap in every form that uses this pattern, including the comments that name the call. A reset could move Position or end the pending edit, so I still need to check that Current stays on drv and that the BeginEdit state survives until bs.EndEdit in SaveHdrData. Tests should check three things: the generated number shows in the bound box on a new record, it shows again after btnNr is clicked, and edits to an existing header are still saved.